Reaching any model singleton today means spelling out the generic base with its event type, as in Model<WalletModel, WalletModelEvent>.Instance. Call sites in game code and tests get long and noisy, and each one has to repeat which event enum goes with which model. Every model should be reachable by its own name, like WalletModel.Instance, with the same behaviour as now.

Every reference to a model singleton currently goes through Model<TModel, TEvent>.Instance. That happens in panels like DebugPanel and ReLoginRewardPanel, in RewardParser, and throughout the tests. The event type argument adds nothing at these call sites, because each model has exactly one event enum. The cost is that every reader and writer must remember pairings such as WalletModel with WalletModelEvent but UserModel with UserModelEventType, and the naming of those enums is not even consistent. Since each model class derives from that generic base, a static Instance on the base should already be reachable through the derived class name. So I can write WalletModel.Instance and UserModel.Instance without adding anything new, though I still need to confirm this compiles for each model.

The change is mechanical. Everywhere the long form appears, I substitute the short form, including models like MapModel, TaskModel, RiskerModel and WildEnemyModel. Calls such as MapModel.Instance.DispatchEvent(MapModelEventType.MapPartChange, null) still name the event enum explicitly, and that is fine. The base Model class and its initialization probably stay as they are. Behaviour must not change: the ReLoginRewardPanel tests should still see gold at 500 + 2400 and research at 50 + 480 after the video reward. The existing assertions are what pin this down.